The MicroSpirometerApp controls and printing code is carrying using directives that nothing in those files needs any longer. That clutters the files and hides each file's real dependencies, which matters while the spirometry and settings types are being reorganised. Each file should import only the namespaces it actually uses.

This control file imports about a dozen namespaces it no longer draws on. These include CommsNET.Serial, FenvoRo.Common.Collections, Threading and Logging, the Spirolab file format, Sensors and their localization, Calibration tests, Spirometry.Utilities, the Ddish references and the InventionControls namespace. Alongside this the project is renaming things like SpirometryParameter.FEV1_FVC and EthnicOrigin.NonCaucasian. It is also adding pieces such as a results panel and a settings reader. Stale imports make it hard to tell which assemblies a control really depends on. They can also cause ambiguous-name errors when types move.

I am only trimming directives, so the code inside the file stays the same. I keep CommsNET, ExceptionHandling, Examinations, Common, Spirometry and WindowsForms.General, since those still seem to be referenced. I could suppress warnings instead, but removing the imports is cleaner. The check is simply that the project builds with no unresolved type errors. Sibling files, such as the printing report and the control that imported the localization namespace, get the same cleanup.